In two methods, the variable that holds the inclusive number of days between dtFm and dtTo is called `conds`. The name does not say what it holds, so anyone reading the array sizing and the comment about abmpTrivial's second dimension has to work out its meaning. Give it a name that plainly says it is a day count, with no change in behaviour.

In both places the code computes `(dtTo - dtFm).Days + 1` and stores it in a local named `conds`. In the first method that value is the second dimension of `abmpTrivial`, whose first dimension is the number of `FixedCodes` values. In the second method it sizes the `b` and `bRunsNot` arrays. The comment already calls the value "the interval length in days, inclusive", but "conds" reads more like a count of conditions. Next to the fixed-code dimension that is misleading.

I'll rename it to `iDayCount` in both methods. The `i` prefix follows the local naming style around it (`i`, `dtFm`, `abFC`). I'm keeping it a plain rename and not pulling the expression into a shared helper, so nothing else moves. The risk is any later use of `conds` in these method bodies, such as loop bounds further down. I still need to check for those and rename them, or the build will fail. Since this is purely a rename, the existing tests should pass unchanged. A test could still fix the inclusive count, for example dtFm equal to dtTo giving arrays of length 1.